In the main window, the commands for importing .RAODB files, importing Excel workbooks, and exporting the selected report to Excel for analysis or as a print form do nothing today. The view model only declares these commands and never gives them values. Users need all four to work, the same way inventory-check export already does. Then reports can move between databases and into Excel and back.

Right now MainWindowVM declares ImportRaodb, ImportExcel, ExcelExportFormAnalysis and ExcelExportFormPrint as get-only ICommand properties with "= null!". The constructor sets only ExcelExportCheckInventories, so the other four stay null and any binding to them has nothing to execute. The fix is to build the command objects in the constructor, next to the existing one. I then drop the null! initializers, so the compiler checks that each property really gets a value. The two import commands take the view model, because they have to add organizations and reports to the loaded tabs. The export commands need no arguments. This needs the Import and ExcelExport namespaces imported. Building them in the constructor after the tabs exist matters, since the imports reach Forms1Tab and Forms2Tab.

Tests should create a MainWindowVM, cast vm.ImportRaodb to its concrete type and drive Import directly. They should check that a repeat import of the same file adds no organizations or reports. They should also check that a text file or an empty file named .RAODB is reported as skipped and leaves the database unchanged. Round-tripping a print-form export back through ImportExcel is probably worth pinning down too.